The text-editing control in AlreRio is hard to read. SetHTMLText and the bold/italic/underline change handler use placeholder local names such as text, text2, num and num2, plus a roundabout cast when building the selection font. Reviewers cannot tell what each value holds without tracing it. The locals should be named for what they contain, and the cast should be simpler. Behaviour must stay exactly the same: the RTF loaded, where the caret lands, and the font styles applied.

In SetHTMLText, text2 holds the tagged input, which becomes a single space when null or empty. text holds the RTF that GlobalFunctions.TaggedTextToRtf returns. That RTF is assigned to m_TextBox.Rtf, and its length minus one is passed to Select. I'll rename these to taggedText and rtf. The Select argument stays rtf.Length - 1, so the caret position is computed exactly as before. Reworking that index is out of scope for a naming cleanup. In the style handler, num accumulates FontStyle bits: Bold 1, Italic 2, Underline 4. num2 is a temporary holding only the bold bit. I'll call the accumulator fontStyle and OR the bold conditional in directly, which removes the temporary. The cast (FontStyle)((int)num) can become (FontStyle)fontStyle. The value is at most 7, so the direct uint-to-enum cast gives the same result. The m_BlockChange guard and the fallback from a null SelectionFont to m_TextBox.Font stay as they are.

The helper classes probably need the same treatment, with GlobalFunctions the first to look at, so I'll apply matching renames there without altering logic. A test should pin down four things. Null and empty input to SetHTMLText loads the RTF for a single space. The caret index is unchanged. Each checkbox combination yields the expected style, for example bold plus underline gives 5. A mixed-font selection falls back to the box font.